The scripted walk from the title screen through the gun scanner into Area1 prints a lot but says little. After every step it dumps a "drew" line, even an empty one, and it rescans every untagged object for panel managers. It never says which button the simulated player presses or when a new level loads. Errors are printed as they happen, but the program still exits 0, so a broken run looks like a passing one. I want a short trace that reads like a playthrough and fails with a nonzero exit code whenever the host recorded any error.

Today the program advances the host with a mix of Host.Run and Host.Step and calls Show after most of them. Show prints and clears Host.Errors, then prints a "[level] drew:" line whether or not anything was drawn. It then converts every object returned by FindGameObjectsWithTag("Untagged") to a UIPanelManager and prints each current panel it finds. Main always returns 0. The output therefore mixes empty draw lines with repeated panel lines. Because Show clears the errors, nothing is left at the end that could decide the exit code.

I want to replace Show with one helper, Frame, that advances time and then reports. It records Application.loadedLevelName first, runs Host.Run for the given seconds, and prints the draw list only when Host.Draws is non-empty. It labels that list with the level the frame started in. If the level name differs afterwards, it prints "loaded" with the new name, which makes the TitleScreen → GunScanner → Area1 hand-offs visible without guessing. A zero-second call has to advance something, so Frame runs at least 0.02 seconds. That probably stands in for the old single Host.Step, but I should check that Host.Run of 0.02 still produces one frame and that the old bare Steps keep their timing. Keeping Step and Run separate from the reporting would leave the same "advance, then maybe print" pattern copied at every call site, so folding the two together is simpler.

The panel scan goes away. The only panel that matters is the title screen's, so I look up the "Panels" object once, after the first frame, and print its CurrentPanel name next to the note that the player presses Area1. That lookup throws if "Panels" or its UIPanelManager is missing. For a smoke run a loud failure there is acceptable. The player's actions get their own lines: pressing No-gun when no gun was read, and pressing Play. With those lines the trace reads as a sequence of inputs and results.

Errors stop being cleared mid-run. At the end I print every entry in Host.Errors and return 1 if there are any, otherwise 0. This makes the program usable as a pass/fail check. The scanning loop keeps its behaviour: it steps 0.05 seconds with a 50 ms sleep until guiToShow is non-zero or the time limit is reached, 8 seconds with an argument and 2 without. I only fold the counter into a for loop. The wait after clicking No-gun becomes 0.2 seconds instead of 0.5, which I expect is still enough for the button to take effect. The Area1 summary keeps the same fields under an "[Area1]" prefix.

One subtlety is that draws reported by Frame are whatever Host.Draws holds after the run. If a level load happens mid-run, those draws may belong to the new level while carrying the old label. The separate "loaded" line follows and makes that clear. I should also confirm that Host.Draws holds only the last frame's draws rather than accumulating over the whole run.

To check this, a normal run should exit 0 and show the title panel, the two presses, one "loaded" line per level change, and the final Area1 gun line. A run in which a script records a host error should print that error at the end and exit 1.